A panel whose hide animation is cut short by something other than its own completion, for example being removed from the screen at once, can come back wrongly the next time it is opened. Reopening should depend on whether the panel is really on screen.

Today hiding is tracked by a separate `_isHiding` flag. `DoHideAnimation` sets it, and only `HideComplete` or `OpenPanel` clears it. If the window leaves the screen another way while the hide plays, such as a direct `HideImmediately` or some outside close, the flag stays true. The next `OpenPanel` then takes the "opened again while hiding" branch. That branch only clears the flag, stops the animation and replays the show, and probably skips the normal show path, so the panel may not appear. The flag and the real window state can drift apart.

I plan to drop the flag and work the state out when it is needed. A panel that is closed (`!_isOpen`) but whose window still reports `isShowing` must be mid-hide. That reads the window's own state, so no exit path can leave it stale. It relies on `_isOpen` being cleared when a close starts, which probably happens in the close path and still needs checking. Tests should cover two cases: reopening during a hide still restarts the show, and reopening after an interrupted hide shows the panel normally.